The module general definition reports wrong code and block memory sizes for modules with larger memory. MaxCode and MaxBlock wrap around and can show up as small numbers or zero. They should show the true sizes so that capacity checks and displays are correct.

When the general definition is parsed, MaxCode is built from inputArray[27] and [28] as a 16-bit count scaled by 1024, and MaxBlock is built from [29] and [30] scaled by 256. Both results are cast to ushort and stored in ushort fields. So any code count of 64 or more (64 × 1024 = 65536) wraps, and any block count of 256 or more does the same. The scaling is what overflows the type. The raw bytes are read correctly.

I'm widening both fields in the definition class to uint and casting to uint in the parser. The arithmetic already runs in int, and even 65535 × 1024 fits, so only the storage type needs to change. Rescaling the units would break every consumer. Other readers of MaxCode and MaxBlock probably assume ushort in comparisons or assignments, so they still need a look. A test should check that a raw code count of 64 gives 65536 and not 0, that a block count of 256 gives 65536, and that small values are unchanged.